In the sales screen's product browser, the group tiles filter the wrong way round. Clicking a main group lists products whose sub-group happens to share that name, usually nothing. Clicking a sub-group lists the whole main group with that name instead of the sub-group's products. Prices in the grid also look wrong whenever a currency other than the base one is selected, because the conversion runs in the wrong direction. Main groups should show their products, sub-groups should show theirs, and displayed prices should be correct in the chosen currency.

Two handlers load the product grid. The first takes a main group name. It looks up the group id, fills GRD_Sub_Group with that group's sub-groups, and then queries products. The second, ViewSubGRP_ItemClick, runs when a sub-group tile is clicked and queries products using e.Item.Text. Both join Products, Items_SupGroup, Items_Group and Currency the same way. The trouble is in the name filter. The main-group handler compares the name against Items_SupGroup.Group_Name, and the sub-group handler compares it against Items_Group.Group_Name. The two conditions are simply swapped. A main group name almost never matches a sub-group name, so that click mostly returns nothing. A sub-group click returns nothing, or an unrelated main group's items if the names collide.

The fix is to swap the filter columns back, so each handler matches the level it was clicked at. I'm keeping the name-based comparison rather than switching to ids in this pass. The sub-group tile only gives me its text, and the rest of the query style stays as it is. For the main group, groupid is already at hand and could filter on Products.MainGroup_ID directly. But matching on Items_Group.Group_Name through the existing join gives the same rows and keeps both handlers symmetric.

The price column is the second fault. Both queries compute ROUND(Sale_PriceByTax / Currency.Curr_Factor, 2). If Curr_Factor means how many units of the selected currency equal one base unit, dividing gives the wrong figure for every non-base currency. Multiplying gives the right one. I'm changing both queries to multiply. That reading of Curr_Factor is an inference, so I still need to check how other screens and invoice totals apply the factor. I want the grid to agree with what the invoice later charges. If the rest of the code divides, this needs revisiting rather than leaving the two inconsistent.

Everything else in the queries stays as it is. That covers the TOP (50) limit, the selected columns (only the main-group query also returns Prod_Img), the quote escaping of the name, the Curr_ID filter from cbxCurrency, and the ordering by Prod_Name. A base currency with a factor of 1 shows the same prices before and after the fix, so only non-base currencies change.

For testing, a main-group click should return products from several of its sub-groups. A sub-group click should return only that sub-group's products, including when a main group and a sub-group share a name. With a currency whose factor is 1, the prices should equal Sale_PriceByTax rounded to two places. With a factor of 2, they should double instead of halving.